The block-logic compare code no longer builds against the declarations it compiles with. It refers to types this declaration set does not yet provide: a block-logic exception, a compiler description service with compare and online-extension hooks, PLC info with feature sets, an external feature set with online tag-table support, a working-context service facade, and IECPL helper utilities. It also pulls in namespaces these declarations never import. The declarations need to cover exactly what the compare code uses, without clashing with declarations elsewhere, so that the assembly compiles cleanly again.

Today the file declares loosely typed partial types in the Siemens.Welrator.PlcLanguages.BlockLogic namespace: interfaces whose members are dynamic properties or methods taking params object[], and small classes with static members that return null. That shape lets calling code compile without binding to real signatures. The block-compare code now touches a further set of names. BlockLogicException, ICompilerDescriptionService (GetCompareHook, GetOnlineExtensionHook), IExternalFeatureSet (IsOnlineTagTableSupported), IPLCInfo, IWorkingContextServiceFacade, IecplLibraryTypeHelper and IecplUtilities are all missing, so those call sites fail to resolve.

I'll follow the file's existing pattern rather than write accurate signatures. Most other entries use dynamic and params object[], and matching that keeps callers compiling however many arguments they pass. The exception is generic access. IPLCInfo.GetFeatureSet<T> and IWorkingContextServiceFacade.GetCommonService<T> have to stay generic methods returning T, because callers probably write GetFeatureSet<IExternalFeatureSet>() and then read a member off the result. A dynamic return would not accept the explicit type argument. BlockLogicException derives from System.Exception so it can be thrown and caught. It needs both a parameterless constructor and a params constructor so that any construction form compiles.

The using directives need care. The compare code reaches into BlockCompare.DocumentCompare, BlockCompare._DetailedComparison._SCLComparison, Lang.Model.Idents, and the CommonServices and ObjectFrame Notification namespaces, so I'll import those. I'll also drop the import of Siemens.Automation.Basics.System. The new exception spells its base as System.Exception, and that import probably risks ambiguous or surprising name resolution alongside the new namespaces. I should confirm nothing else in the file still relies on a type from it.

I'll remove ISplSwUnitManager (GetContainingUnit, FindUnit, CreateUnit) from this file. Partial interfaces merge across files, so if another declaration file now declares those same members, keeping them here would give duplicate member errors. I still need to check that some other declaration covers every member callers use, or those call sites will break.

The companion declaration files already import Siemens.Welrator.PlcLanguages.BlockLogic.BlockCompare.DocumentCompare and Siemens.Welrator.PlcLanguages.BlockLogic. They also declare related types in Siemens.Welrator.Lang.Compare.UI, such as IConnectionService, IOnlineTagTableBL and FeatureToggles. So this file is one part of a coordinated set. I should avoid declaring any of those names here, and check that none of my additions also appear elsewhere in the same namespace with conflicting non-partial members. Because the IecplLibraryTypeHelper and IecplUtilities members are static and return null, any runtime path that reaches them sees null. That is acceptable only because these declarations exist for compilation.

Verification is mainly a clean build of the assembly with no unresolved names, no ambiguous references and no duplicate member definitions. A targeted check should pin down a few things. Code calling GetFeatureSet<T> and then IsOnlineTagTableSupported compiles. Throwing and catching BlockLogicException works with and without arguments. The static helpers such as GetIECPLObject, GetTargetInfo and GetVisiblePartOfMasterCopy are reachable by class name. The former ISplSwUnitManager call sites still resolve through whichever declaration now owns that interface.